The per-class initialisation hooks in the field-check classes have meaningless short names such as rk, ft, y, sc, uz, pf, dx and dl. Callers can't tell what they do. They should share one descriptive name that says they trigger class initialisation, so the check code reads clearly.

Each check class, PruefungReserve1 among them, has a public static no-op method marked SpecialName and NoInlining. Here it is called rk. The static constructor of PruefungReserve1 calls AbstractFeldPruefung.y() first, and initialisierePruefungen calls PruefungLaenge.ft() before it builds a PruefungLaenge with length 0. These calls probably exist only to force the target class's static setup to run first. The per-class names hide that purpose, and every class picks a different one. I'm renaming all of them to ClassInit rather than adding a wrapper next to the old names. The methods have no body, so a uniform name costs nothing, and leaving aliases would keep the confusion alive.

The risk is a call site that still uses an old name. Every class that declares such a hook has to be renamed together with every caller: PruefungLaenge, AbstractFeldPruefung, PruefungInList, PruefungNichtLeer, PruefungNumerisch and the rest. Comments that mention the old names also need updating. A build of the whole project should show that no stale reference remains. A test should confirm that the length-0 reserve check still reports DSAE390 for a filled field, which shows the behaviour is unchanged for that case.